The RTF helpers create a Windows Forms RichTextBox each time they read or write a file, and they never release it. During repeated signature syncs this leaves window handles and other native resources behind. Each RTF read or write should clean up after itself, with the same text result as now.

ReadFromRtf builds a RichTextBox, loads the file's contents into its Rtf property and returns Text. WriteToRtfFile does the reverse: it sets Text and writes Rtf to the path. In both methods the control is a disposable Windows Forms component that is simply dropped, so its native handle lives until the finalizer gets to it. A sync that processes many signatures can pile these up. The fix is to wrap each control in a using block so Dispose runs even if File.ReadAllText or File.WriteAllText throws. I will keep the conversion logic exactly as it is.

I considered sharing one static RichTextBox, but that ties a UI control to whatever thread first touches it and adds state between calls. A short-lived instance per call is simpler. Returning Text from inside the using block is fine, because the string is read before disposal. A test should check that a round trip through WriteToRtfFile and ReadFromRtf still gives back the plain text.